The attribute-building helper and the private routine it calls are hard to follow because their names say nothing about what they do. The public method's parameters are called `instance` and `cont`, and its XML doc comments follow those same opaque names. The private helper that picks attribute values is called `ReflectField` with parameters `spec` and `pred`, even though it does no reflection. Please rename these so the names describe their roles: a JSON string, an attribute object, and value selection. Behaviour must stay exactly the same.

Today `build_attr_data(string instance, JObject cont)` uses `cont` when it is non-null and otherwise parses `instance` with `JObject.Parse`. It then reads "value" and "id" from the result. The value string either goes straight to `ReflectField(attr, config, 0, 0)` or, when it contains "|", is first walked piece by piece for operators and then passed to the same call. `ReflectField` casts its first argument to `BELTALIOAttr` and splits the second on '|'. The names mislead on every count. "instance" is really the JSON parameter string, "cont" is the attribute JObject, and "ReflectField" suggests reflection when the routine actually selects attribute values. The doc comments already describe these as "json字符串" and "JObject对象", so the names should match them.

I'm renaming the public parameters to `param` and `attr_obj` and the private method to `SelectAttrValues`. Its parameters become `attr_item` and `value_spec`. I'm leaving `dir` and `res2` alone because I'm not confident what they mean, and guessing would add new confusion. I'll update the `<param>` tags and the inline comments that mention the old names, including the note that an empty `_state` is defaulted to "=" by the selection routine, so the comments stay truthful.

The helper is private, so only its call sites in this file matter. There are two, and both change. Renaming the public parameters doesn't break positional callers. It would break any caller that passes them by name, so I still need to search the project for `instance:` or `cont:` named arguments. No logic changes. The null check, the parse fallback, and the lookup of "value" and "id" all stay as they are. A test should confirm that passing a JObject skips parsing of the string, that a null object falls back to parsing, and that values with and without "|" produce the same output as before.